When importing a backup fails partway, through an exception or an early return, the temporary unzip folder under the public path for the account is left on disk. The next import or the disk fills up with leftovers. Cleanup should happen on every exit path.

Right now the import delegate inside the ShowValueProgress callback declares pathUnzip inside the try block. It deletes any stale folder, unzips the chosen file there, merges the data, and deletes the backup database file. Only at the very end of the try does it call MyPicUtils.DeleteFolder(pathUnzip). If anything between the unzip and that last line throws, or returns early, the folder stays behind. The finally block only stops the performance trace, so the leftover folder stays until the next import happens to clear it.

I'll move the pathUnzip declaration above the try so the finally can see it, and do the deletion there before TracePerformanceOver. The path is just ComData._pubPath plus accID, so computing it early has no side effects. One thing still needs a look: whether MyPicUtils.DeleteFolder copes with a folder that does not exist, since failures before the unzip now reach it too. If it throws, it would hide the original exception and skip the trace call. A test should force a failure after the unzip and check that the folder is gone.